Terminals need a printable code tag: a static EMV QR (merchant presented mode, no amount) that pays the merchant at a specific terminal, plus its PDF page. Today the QR-building logic in CubeManagement cannot be reused from merchant management, so the same encoding would have to be duplicated.

In CubeManagement the EMV QR helpers are private. Field writes a data object as the id, a two-digit length and the value, and writes nothing when the value is empty. Truncate cuts a string to a maximum length and treats null as empty. Crc16 computes the CRC-16/CCITT-FALSE checksum that ends the payload. The new code tag in MerchantManagement has to build the same kind of string: format, static indicator, mVisa merchant tag, account template tag 26, terminal sub-tag 07 under tag 62, and the CRC. Rewriting these helpers there would risk small differences in length formatting or the CRC, so I widen them from private to internal. Their bodies stay exactly as they are.

Internal only reaches the same assembly. The code tag imports SOLRANEX.CubeManagement, so I probably still need to check that both namespaces build into one assembly. If they do not, an InternalsVisibleTo entry or a public helper will be needed. Tests should pin down three things. Field writes two-digit lengths and skips empty values. Truncate handles null input. Crc16 matches the standard CCITT-FALSE check value, and the composed code-tag string ends with a valid checksum.